The monitor that checks meter time sync no longer builds against the reworked shared logging and device-status enums. It still asks for the old system log category and uses the old names for the GPS and network-time sync indicator flags. It needs to use the current names so the SDK compiles again, without changing which meters get their time info queried.

Right now the constructor gets its log through `LogType.System`. The time check reads `Status.indicators` from `GetMeterStatus`, casts it to `Indicator`, and tests `HasFlag(GPS_IS_SYNCHRONIZED | NETWORK_TIME_IS_SYNCHRONIZED)`. Only when that fails does it fetch `PropertyType.System` properties. The shared enums have been consolidated. Log categories, levels, output types and connection types are being renamed across the SDK, and the TCP monitor and known-meter manager are moving to the new names too. `System` is no longer a log category, so I send this monitor to `LogType.GeneralLog`, the same place the known-meter manager now logs. I don't give it its own category.

The indicator flags become `GpsTimeSync` and `NtpTimeSync`. This should be a pure rename: the combined-flag `HasFlag` test stays as it is. Note that it only passes when both bits are set. A missing status still turns into 0 and leads to the property query. I still need to check that the renamed indicator members keep the same bit values, because otherwise meters that are in sync would be queried for nothing. A test should feed status payloads with each bit alone, both bits, and no status, and confirm when the properties call happens.